Payments that customers make online against an e-mailed invoice post with no payment method. The card text lands in the memo instead, and the reference is the raw gateway reference rather than the RefNumber form that PostAndUpdateReceivePayment writes for other payments. These payments should carry the card's payment method and the same RefNumber form, so they look and reconcile like every other receive payment.

Today CreateReceivePaymentForEmailInvoice looks up the invoice by TxnID and returns False with an error if it is missing. Otherwise it calls AddReceivePayment with Nothing in the fifth slot, gatewayRefNumber in the sixth and the caller's paymentMethod string in the seventh. The doc comment says the card text goes in as the memo, so that seventh slot is probably the memo and the fifth is probably the payment method. That means the payment posts with no method at all. The reference is also just the gateway's, not the RefNumber that PostAndUpdateReceivePayment builds.

I will have the function take the ready-made RefNumber as its fifth argument, paymentRefNumber, and the method name as its last argument, paymentMethod. It then passes the method in the fifth slot, the reference in the sixth and Nothing as the memo. I am keeping the RefNumber construction with the caller rather than rebuilding it here, so there is only one place that formats it. Reordering parameters that are both Strings is risky: old call sites still compile but silently swap the values. Every caller, including whatever handles the online payment callback, still needs a look. The existing test moves to the new order, passing "T79G V111" as the reference and "Visa" as the method. It checks that a bad invoice TxnID still fails with "not valid" and leaves BalanceRemaining at "400.00". A further test should post a valid e-mailed invoice payment and assert the stored payment method and RefNumber.